The screening-type numbering (Vision through Drug) is declared privately inside StudentInfo, so other code that needs those numbers has to use bare integers or keep its own copy. The numbering should have one shared definition so every screen and helper agrees on which index means which screening.

StudentInfo declares a private Screen_Types enum and uses it only to set its constants: NDX_SPINAL, NDX_HT_WT and NDX_VITALS, which map to Spinal, HtWt and BloodPress. The comment says the order matches Generic.Get_ScreeningNo and Get_ScreenTypeName. Because the enum is private, nothing outside this class can reference it, so the numbering probably exists again as loose integers or as copies elsewhere. Those copies can drift apart.

I'll delete the private declaration here and keep the constants as they are, so they resolve to a project-level Screen_Types defined once elsewhere. The shared enum must keep the same member names and values, Vision = 0 through Drug = 8. If any value changes, the indexes used here shift without any compile error. It must also be visible from this file under that exact name. I still need to check whether Generic's functions should move onto it, and whether another private copy with the same name would now clash. A test should check that Get_ScreenTypeName returns the expected name for each enum value, for example Spinal and BloodPress.